Placement and string-building code identifies hanging and swag pieces by bare numbers: kind 3 is bunting, 4 is rope, and for swag 4 is bridge and 5 is lintel. Readers have to guess what each number means, and a renumbering could silently break checks. The kind checks should read by piece name instead.

In the placement-check postfix, a swag ghost gets `__result = true` unless its `m_kind` is 5. A hanging ghost gets it when `HangPlacing.Locked` holds and the piece is not a string, or is kind 3. The same 3, 4 and 5 turn up in scroll handling, in `IsString`, in mesh and collider sizing, in `SwagPlacing`'s `BridgeKind`/`SpanKind`, and in `CheckEnds` scheduling. Comments like "kind 4" or "Kind 5, the lintel", along with `SwagPlacing`'s private `BridgeKind`/`SpanKind`, are the only key to the numbers.

I'll refer to named kind constants kept alongside each piece family, `HangPieces.Bunting`/`Rope` and `SwagPieces.Bridge`/`Lintel`, rather than a new enum. `m_kind` is a serialized public int, and changing its type could affect stored data. The values must stay 3, 4, 4 and 5 so behaviour is unchanged. A test should check that those constants equal the old numbers and that `IsString` and the placement result are the same for each kind.